The account job tests check logging in and showing the message settings. They do not cover the paths where the app sends something back to the backend. Four flows are untested: ticking a channel for a message type, changing a team's own message setting, changing a followed team on the notifications page, and creating a profile from the login dialog. Each of these should have a test that states exactly what request is sent, so that a regression in what reaches the backend is caught. The canned gender data should also match the numbering the app really receives.

The fixture registers canned answers on the shared AppOnHost in its constructor: login, logout, the gender list, countries, the unread count and the "Mig" menu. The existing tests drive the UI with host.Do and assert on the rendered screen text. Nothing yet checks outgoing requests. The host exposes host.Backend.Requests and host.Posted for that, so I can assert on the method, the query string and the POST body.

For ticking a message type's channel, I answer GetNotificationSettingList with a single setting (Id 10) that has an editable "App" communication (Id 3). I also answer GetDevice/7 with AcceptNotification true. Enabling "App" probably depends on the device accepting notifications, so that precondition belongs in the stub and gets a short comment. The assertion is a POST to InsertNotificationSettingCommunication with id=10, communicationTypeId=3 and userId=4711. The user id comes from the LoggedIn stub.

For the team row, GetMessageSetting returns one HOTeamList entry. Tapping "U19 Drenge Brøndby IF" should open a page headed "U19 DRENGE" that shows the info text. Pressing the checkbox should post UpdateHOTeamOnlyMessageOnSignUp with teamId, the club GUID and isChecked=True. The capital T is how a .NET bool prints into a query string, so I match it exactly rather than loosening the check. The ClubId is a GUID string, and the test should confirm it passes through unchanged.

The notifications page needs a menu entry. Today the menu stub jumps from Priority 3 straight to 5, so I insert a "Notifikationer" item at Priority 4 with PageName NotificationsPage. The followed team comes from GetUserTeamList/4711 and its current order from GetUserNotificationTeams. The screen should show "Hvidovre IF, 2. division (Pulje 1)". Tapping "Kampstart" should post a body where Changes stays true, Result stays false and Start becomes true. That pins that only the tapped flag changes.

Profile creation is the largest flow and needs more care:
- It starts from LogOutIfLoggedIn, because the host is shared and test order is not fixed.
- The fan role's help text is fetched by platform, app version and page. I build that stub path from AlreTor.BLL.Global.AppVersion so it does not go stale when the version changes.
- CheckEmailExists answering IsSuccess false means "not found", which leads to the "Opret profil" path.
- Selecting "Female" must end up as GenderId 1. The current gender list numbers Mand/Kvinde as 1/2, which doesn't fit that, and the backend probably numbers from 0. So I change the list to Ids 0 and 1, and change Anna's Gender in LoggedIn from 2 to 1 so she stays Kvinde. I need to check that no existing assertion depends on the old ids.
- Every form-filling step result is asserted non-null, so a step that silently finds no control fails at the right step.
- The test ends with "tap:OK" so no dialog is left open for the next test on the shared host.

The InsertUser assertion checks two contiguous slices of the JSON body rather than the whole object. That pins the typed fields (user name, password, names, gender, address, zip, city, country 45, email, mobile) in serialization order. Unrelated fields such as the date format stay free. The date is still entered, and the test relies on the profile being created with it.